Three test classes each work out the list of spawned guards in their own way. Jobs9To12Tests and Jobs1To8Tests each carry an identical private helper that reads the children of the spawner and takes their Unit components. PathAndSightTests repeats the same walk inline to get Enemy components. If the way guards are laid out under the spawner ever changes, every copy has to be found and fixed by hand. I want one shared way for all test classes to get the guards, so the lookup is defined in a single place and the tests stay consistent.

Right now Jobs9To12Tests and Jobs1To8Tests each define a private static Guards(GameScene) that casts scene.spawner.transform to its child Transforms, takes each child's Unit component, and returns an array. The two bodies are the same. PathAndSightTests does the same walk inline in LoneGuard, but asks each child for its Enemy component. So there are three copies of one fact: the guards are the direct children of the spawner.

The tests already share the Play static class, and they all start through Play.Start(out scene, ...). A helper that takes a GameScene fits there, so I'll move the one-line Guards into Play as a public static method. Play then needs System.Linq for Cast and Select. A base test class would be the other option, but these classes have no common ancestor and Play is already the shared seam, so a base class would only add structure.

In PathAndSightTests the element type differs. Rather than make the shared helper generic, I'll have LoneGuard call Play.Guards(scene) and map each Unit to its Enemy with GetComponent<Enemy>(). That assumes every guard object carries both a Unit and an Enemy. The inline code already took it for granted that each spawner child has an Enemy. The mapping also keeps the same order, so guards[0] is still the first child and guards.Skip(1) still disables the others. I should still check in the Enemy prefab that Unit is present. Otherwise Play.Guards gives nulls and LoneGuard would fail when it calls GetComponent<Enemy>() on them.

In the two Jobs classes, every call to Guards(scene) becomes Play.Guards(scene) and the private copies go away. The helper still builds a fresh array on each call, as before. Tests that call it twice, before and after a wait (for example to compare held or spawned positions), still get a current snapshot each time, in child order, so the element-by-element Assert.Equal and NotEqual comparisons behave the same. I'll also check whether the Linq or Transform usings in the two test files should stay, since other code in those files probably still uses them.

This is a pure refactor, so no new test is needed. The existing tests pin it down: patrol routes, sight, hearing, stone noise, future-sight arrows, the level-change respawn, and the lone-guard setup must all still pass, now going through the shared lookup.